Dying or touching a hazard before any save point has been reached breaks the game: the code that sends the player back reads the last save position with no check, so it fails when none exists yet. The player should simply stay where they are, with the normal sprite shown again and the death visual hidden. Separately, a vertical lift that is told to pause at an end keeps moving during the pause, which can carry a rider off it. The pause should actually hold the lift still.

Death.ReturnPos and the collision handlers in Monsters and ObstaclesController copy SavePoint.SavePos.position onto the player, and the non-death branch in PhysicCollision copies its own SavePos.position. SavePos is only set once a save point has been touched, so any of these paths running earlier dereferences null. I'll guard each site with a null check rather than seeding SavePos with a default spawn transform. A default could hide whether a real save has happened, and "stay in place" is the simplest right behaviour. In ReturnPos the guard must wrap only the move: Sprite must still come back on and Die go off either way.

In Y_PlatformMoving, the wait branch counts down wait but then carries on into the rest of Update, so the lift can still move during the pause. Returning right after the decrement fixes this. I need to check that the later branches don't depend on running in the same frame as the countdown.

For tests, in the death test I'll park the player at x 15 before any flag is touched and run past one second. I expect the position to be unchanged, Sprite active and Die inactive. In HeartsThornsAndCoins the save point at the origin can't be told apart from "didn't move", so I'll put it at 12 and walk the player onto it. Then thorns at 6 must send the player to exactly (12, 0). The lift test sets waitTime to 1, runs a little past two seconds, raises speed, and traces player against lift. The rider must stay between 0.9 and 1.1 above the lift throughout. Because SavePos is probably static, earlier tests may leave it set, so each assertion should be meaningful whatever the order.